After a fresh start (Fresh.Start or Restart), the game does not truly come back up. Static state that type initializers are meant to rebuild can stay empty, errors along the way are silently swallowed, and startup stops at the startup scene instead of reaching the splash. A restarted game should land on UISplash like a real launch. From there, Start should open a main menu with its music playing, AI karts driving and the camera following them.

Restart first sets every non-literal, non-readonly static field on non-generic types back to its default, then calls each TypeInitializer through reflection. It catches TypeInitializationException around the field reset and every Exception around the initializer call. Per the comment I am adding, reflection does not run a type initializer a second time, while a call emitted to it does. So fields I have just zeroed can stay zeroed, and the catch-alls hide whatever breaks next. My plan is to drop both try/catch blocks so failures surface. I will rerun each cctor through a small DynamicMethod that emits a call to it and returns. I create it against the declaring type's module with visibility checks skipped, so it can reach the private static constructor. Generic types with open parameters are still skipped, as before.

The second gap is that Restart ends with Engine.Load(Scenes.Startup) alone. The startup scene needs its first frame to move on to the splash, and the splash needs its own first frame. I am giving Host a Load that loads the scene and steps Frame twice. Host.Start will call it, and Restart will too, so both paths end the same way. The test should check that Fresh.Start lands on UISplash. It should then check that clicking btnStart reaches UIMainMenu with bgm_mainmenu playing, and that karts and the camera move over a few seconds. The camera should target AIKart_1 and stay close to it.